When a project task alarm fires, the dashboard shows a notice, but clicking that notice does nothing. If several project viewers are open in the organiser and a different one is in front, the user has to hunt through the tabs to find the project whose tasks tripped the alarm. Clicking the notice should bring the viewer that raised the alarm to the front in the organiser. This matters most when many plans are monitored at once: the notice is the natural way to jump to what changed, and today it goes nowhere.

Today the alarm monitor form keeps a queue of ProjectTaskAlarm objects. When ProjectAlarmTriggered runs, it unwraps the sender, a ProjectTaskAlarmInstance, down to its Alarm and queues only that. The queue loop builds a notice from the alarm's name and alert type and stores the alarm in the NotifyForm's Tag. ShowChanges, which handles a click on the notice, has an empty body. Even with a body, the information it needs is already gone: a ProjectTaskAlarm is the shared definition, and one alarm can be selected in several viewers, so it cannot say which viewer fired.

The right thing to carry is the instance, because that is the per-viewer object. I'm adding a Monitor field to ProjectTaskAlarmInstance that the viewer control sets to itself when it creates the instance. The alarm queue then holds instances. The loop pulls the head instance under the lock and reads instance.Alarm for the name and alert flags, so the notice looks the same as before. The Tag becomes the instance. I could have kept queuing alarms and kept a separate alarm-to-monitor map, but that breaks as soon as one alarm is watched by two viewers. Passing the instance avoids that.

In ShowChanges I cast the Tag back to ProjectTaskAlarmInstance and ask DashboardOrganiserForm.Instance.OpenProjectFile for the monitor's FileNames, with the flag set to true. I'm relying on that call to switch to an already open viewer rather than open a second copy; that behaviour needs a check. One edge case: the viewer could be closed before the user clicks the notice. I should check how OpenProjectFile behaves in that case, since it might reopen the file.

A test should open two project files so that the second viewer is selected, then select an alarm on the first viewer and rewrite the first file so the alarm fires. The notice is modal, so a timer has to click it from inside its message loop. The test then asserts that the organiser's selected tab is back on the first viewer.